When a detector unit goes back into the same fault state it was in before, the adapter does not always raise a fresh alarm. The lookup of "Access Point not reachable" and the three detector-failure levels can match an old alarm that has already been closed. That closed alarm is then treated as the current one, so a new fault goes unreported or is tracked against a finished record. Only alarms that are still active should count as existing ones, so that every new occurrence is alarmed correctly.

Right now the code calls alarmAgent.Select(du.Type, du.Uid) and takes the first alarm whose Code matches "Access Point not reachable", "Detector Failure", "Severe Detector Failure" or "Critical Detector Failure". It never checks whether that alarm is still open. If Select returns closed alarms too, which seems likely since alarms carry an EndTime, the match can be one that has already ended. Depending on the later branches, the code then skips raising a new alarm because it thinks one exists, or it tries to close an alarm that is already closed. The comment in the zero-altered-zones branch says levels are closed "if they are still open", so these variables are meant to hold open alarms only.

My fix is to also require a.EndTime == null in all four lookups, so "well known" means "currently active". I am not adding a separate check after the fact, because the downstream code already treats null as "no active alarm" and raises a new one, and the comment about Select returning null relies on exactly that. One edge case is a unit that has both a closed and an open alarm with the same code: the filter picks the open one, whatever order they come in. I should still confirm that closed alarms actually get EndTime set and that nothing else looks them up by code alone. A test should seed a closed alarm with a matching code, run the task with the fault present, and check that a new alarm is raised. A second test should confirm that an open alarm is still found and not duplicated.